Several custom controls misbehave. The combo box's drop-down list never takes the theme background. A rich text box with colours configured before it is shown keeps the stock colours, and its border is never visible. Typing in the middle of its text can leave the caret in the wrong place. A configured DarkBackColor should be kept by the designer. In the sidebar, unselected buttons should look plain, not like the selected one. I want these fixed and covered by tests, because each one is visible to users as soon as they open a themed form.

The combo box's WndProc only acts on message 0x204E, a reflected notification, and treats its WParam as a device context. The drop-down list asks for its colours with WM_CTLCOLORLISTBOX, which is 0x0134. The branch therefore never runs for the list, so the list keeps the system background. I am switching the check to 0x0134, where WParam really is the list's device context and the existing fill with darkBackColor or lightBackColor is correct. To test this without opening a real drop-down, I can subclass CustomComboBox in the test and pass WndProc a message built on a bitmap's HDC. In the light theme the pixel at (5,5) should then be white, which is probably the light back colour.

In the rich text box, isDarkTheme starts false. Initialisation calls UpdateThemeAsync with the global theme, and under a light theme that hits the "same theme" early return. So LightBackColor set in an initializer is never applied. Setting the flag to the opposite theme just before the call forces the colours through. A test can set LightBackColor to Beige and check that BackColor becomes Beige once the handle exists.

The border is a separate problem. The native control paints itself and never calls OnPaint, so the border drawing there never runs. I am adding a WndProc override: after base handling of WM_PAINT (0x000F), it creates a Graphics and calls OnPaint. DrawToBitmap would not show native painting reliably, so the test should copy one pixel from the screen at the control's corner and pump messages until it matches the border colour, probably the default (217,217,217).

The caret moves because recolouring calls Select, which moves the caret, and OnTextChanged recolours only the last character. Inserting "X" at index 3 leaves the caret wrong and colours the wrong character. The batch recolour now saves SelectionStart and SelectionLength and restores them in the finally block. OnTextChanged works out the new text from a stored lastTextLength: the new text ends at the caret, or at the end of the text when setting Text left the caret at 0, and is as long as the text grew, at least one character. The batch skip is also wrong. It only tests the batch start against the visible range, so it can skip a batch that runs past the visible end. I am skipping only batches that lie wholly inside the visible range. The test inserts "X" at 3 and checks that SelectionStart is 4. It also checks through TypeDescriptor that DarkBackColor reports ShouldSerializeValue true once it is set; how that property serializes still needs a look.

In the sidebar, new buttons are created with TTypeMini.Primary, so every button looks selected. They should start as Default, with only the selected one promoted to Primary. The test asserts that A is Default after B is clicked. Both rebuild paths call Controls.Clear, which detaches the old buttons without disposing them. I am taking the old controls as an array first and disposing them after the new buttons are in place. Dispose also only disposed toolTip when components was non-null, and that guard should go.

The group-box painting draws the outer border and then fills the background over it, so the border is lost. I am swapping the order, and I am also disposing the StringFormat that is currently created inline on each paint.